When someone refunds or cancels a session in the cloud panel, the till that owns that session never applies it. The local record stays open or paid, and the cloud gets no clear answer about what happened. The till should carry out the refund or cancel on its matching session, using the reason the panel user gave, and it should credit the action to that user. It should then always report back whether it succeeded. If it did not, it should say why, such as a bad payload, a missing session, or a rule that blocks the reversal. Otherwise the cloud and the till disagree on revenue.

The command inbox already has a reader for the body of a cloud refund or cancel command. It returns null when the body cannot be read or carries no session id. Nothing takes that parsed payload and acts on it against the local sessions. I need a handler that looks up the session by its LocalUuid and calls the session engine. It must ack every outcome through AckCommandAsync, so the cloud never waits on a command the till silently dropped.

The order of the checks matters. An unreadable payload acks "invalid_payload". A node with no session engine acks "unsupported". An unknown session uuid acks with AckNotFound. Before I call the engine, I set the station's actor with _station?.AdoptCloud, so the panel user's name and id are recorded for the action. The reason falls back to "Bulut panelinden" when the panel left it blank. The user was already authorised in the cloud, so I pass rolePermit: true rather than asking for a local PIN or approver. For refunds, cross-day approval comes only from the payload's GrantsCrossDayApproval("session.refund"). Cancel has no such flag. I still need to check that CancelAsync tolerates the null actor argument. The engine enforces its business rules by throwing InvalidOperationException, so I catch that and ack "rejected" with the exception message. I let other exceptions propagate, since they are faults rather than refusals.

Tests should cover each ack path. That means invalid payload, a missing engine, an unknown uuid, a rule rejection carrying the engine's message, and success for both the refund kind and the cancel kind. They should also check that cross-day approval reaches the refund only when the payload grants it.